The UI module's acknowledgements are being refused. The heartbeat, upload header, upload block and logbook requests all expect a reply code that the module does not send back, so each of them waits in vain. The logbook count request also goes out with the version-request code. Every request should go out with its proper code, and the module's plain acknowledgement should be accepted as its answer.

CheckPacket accepts a reply only if its code is in the list the sent request carries and its source is 0. The EamConfig builders AskOk, SetParams, Params and AskLogItem all list CODE_EAM_SET_PARAMS_ACK as their only expected reply. The module answers with CODE_EAM_ACK, and the acknowledged request's code sits as a subcode, so every one of these replies is rejected. AskLogItem also sends CODE_EAM_ASK_VERSION instead of CODE_EAM_ASK_LOG_ITEM, so the logbook window never gets the 0x2E it handles. I'll make CODE_EAM_ACK the expected reply in all of these builders. AskParams keeps CODE_EAM_PARAMS as its alternative reply. I'll also move AskCentralVersion to the ASK_VERSION/VERSION pair. I could list both ack codes, but that would keep accepting a code the module doesn't send. I still need to check whether CODE_EAM_SET_PARAMS_ACK or the CVERSION names are used anywhere else.

The test has to reach CheckPacket, so I'll make it internal. The test assembly probably needs InternalsVisibleTo, and that needs a look. For each request, the test should pin two things. First, the sent code equals the subcode its window handles: 0x03, 0x09, 0x08 and 0x2E. Second, an ACK reply from source 0 carrying that subcode passes UIConfig.Instance.CheckPacket.